Analytics and Leanplum event identifiers across the client are named inconsistently. Some are auto-generated codes like AUTO_CODE_48_VIP_LEVEL_UP, some are shouty constants like COMPLETE_VIP_LEVEL_UP or PUSH_OPEN, and some are loose camel-case names. For level-up, tutorial, navigation, notification and promo tracking, the name at the call site often doesn't say what is being measured. We want the identifiers for these events to follow one readable Area_Action scheme, and we want a single user action to be recognisable under matching names in both analytics and Leanplum. Logging behaviour, parameters and when events fire should stay the same.

LogLevelUpEvent sends several events through UniversalAnalyticsManager.LogEventWithParameters. The tracking events come from ConfigManager.Analytics.GetCommonTrackingEvent, keyed by TrackingCommon members. There is a view event whose "st2" carries the new level, a previous-level event, and three reward events carrying chips, loyalty points and tokens in "v". The chip and token values are cast to int, and loyalty is sent as the decimal's string. When SlotsConfig.LEANPLUM_ENABLED is set, the method also tracks a Leanplum event with level and chips in a parameter dictionary. The keys it uses today are AUTO_CODE_48_VIP_LEVEL_UP, AUTO_CODE_11_CHIPREWARD_LEVELUP, AUTO_CODE_12_LPREWARD_LEVELUP, AUTO_CODE_13_TOKENREWARD_LEVELUP and LeanplumEventId.COMPLETE_VIP_LEVEL_UP. Those names carry numbering of unclear meaning, and they don't group the level-up events together.

My plan is to reference renamed identifiers, not to add aliases or build event names at runtime. I'll use LevelUp_View, LevelUp_AwardChips, LevelUp_AwardLP and LevelUp_AwardTokens for analytics, and LevelUp_Milestone for Leanplum. The same pass covers the tutorial, home view, back button, notification and event-blocker call sites, so the Area_Action pattern becomes uniform. Aliases would leave two spellings alive and defeat the cleanup. Each call keeps its parameter keys and values exactly as they are, so the payloads don't move. AUTO_CODE_PREVIOUSVIPLEVEL isn't in the scope I'm touching here, so I leave it as it is, even though it now sits oddly beside the LevelUp_ names.

The main risk is what the identifiers resolve to. If TrackingCommon members map to wire-level event names through config, renaming the enum or constants has to keep those mappings, or dashboards will silently lose the data. That mapping still needs a look. The same applies to LeanplumEventId: if its values are the strings Leanplum receives, a rename could change reported event names. Any other references to the old identifiers elsewhere in the project must be updated, or the build breaks. The compiler will catch those.

Tests should pin down a few things. LogLevelUpEvent should emit the view event with st2 equal to the new level. It should emit the previous-level event with newLevel minus one. Chips and tokens should be truncated to int, and loyalty should be passed through unchanged. The Leanplum track should happen only when LEANPLUM_ENABLED is true. A check that each renamed key resolves to the same tracking event string as before would guard the dashboards.